When a custom field rendered as a select, radio group or checkbox group has many predefined options, the form builder re-splits the field's saved value for every single option it emits. The output is correct, but the work is repeated needlessly. I'd like the saved value parsed once per field, so rendering stays cheap for long option lists. The generated HTML must not change.

For field types 3 to 5, the method builds the markup by looping over the options that Base.ToStrings produces from the item's "Values". On each pass it calls Base.ToStrings(value) again and runs Array.IndexOf on the result to decide whether to emit selected="selected" or checked="checked". Because value never changes inside the loop, that split is repeated work, and it grows with the number of options. The plan is to compute the string array once into a local before the StringBuilder is created, and have the loop test membership against that local.

I considered switching to a HashSet for lookups. Option lists here are probably small, and Array.IndexOf keeps the exact matching semantics, so a single hoisted array is enough. The hoist comes after the early returns for textarea and text input, so those paths don't pay for a split they never use. Edge cases carry over unchanged. An empty value still marks nothing, and a value with several entries still checks every matching checkbox. A test should render a multi-select and a checkbox group with known saved values and confirm the markup matches the current output character for character.